The hand-type enum used for haptics now uses capitalised member names, so the grass-cutting script no longer builds. Grass cutting should again pulse the controller of whichever hand swings through it, with the same strengths as before.

When a hand's weapon moves through grass, GrassCut picks the controller with `handIndex == 1`: index 1 means the right hand and anything else the left. It then calls `GameHandler.INSTANCE.DoHapticPulse`. Between 0.1 and 1 of normalised speed, the strength scales with `_normalizedVelMagnitude`. Above 1, it is a fixed 0.175. Both calls still name `PlayerHand.HandType.right` and `.left`, and those member names no longer exist after the rename.

I'll switch both calls to `Right` and `Left` and keep the thresholds and the hand mapping as they are. I could add lowercase aliases to the enum instead, but that would leave two spellings around, so I'd rather update the callers. Every other use of `HandType` across the project still needs a check. I'm also adding `_closestPoint`, `_vel` and `_hitOffset` as fields, probably so the cut logic can keep those values between calls. A test should confirm the script compiles and that index 1 pulses the right controller while other indices pulse the left one.